When a session starts, the infrastructure manager sets itself up while the simulation's infra reference already points at it. Displays that check that reference then act on a half-initialized manager. The reference should stay null until the manager has finished initializing, so dependent UI waits.

Right now the sim constructs InfrastructureManager straight into the infra field and then calls infra.Initialize(this). During Initialize, anything that reaches back through the sim, probably the infrastructure displays, sees a non-null infra. Those displays treat non-null as ready and touch state that isn't set up yet. I could add a separate "ready" flag, but the existing null check already works as the readiness signal. So I'll build the manager in a local, initialize it, and only then assign infra. This keeps every other manager's construct-then-initialize order as it is.

The other managers that initialize before infra must not rely on sim.infra being non-null during their own Initialize. Infra's own Initialize must not read sim.infra either. Both still need a check. A test should confirm that sim.infra is null while the manager initializes and non-null afterward.